The listing of open client holdings per settlement, which is built from trades and drives the stock-transfer step, ignores stock that has already been moved through a beneficiary transfer. A client whose shares were partly or fully transferred still shows the full bought quantity, so the same shares can be offered for transfer again. The list should show only the quantity still left to move for each client and scrip in the settlement. Lines whose remaining quantity is zero or less should drop out.

Today the query groups trades by firm, exchange, book type, settlement, client (with its name and email) and scrip. It reports SUM(t.quantity) as the open quantity and keeps only groups where that sum is above zero. Nothing looks at the bentransfer table, so earlier transfers never lower the figure. That is why already-moved stock keeps reappearing.

I will left-join an aggregate of bentransfer, summed per firm, exchange, book type, settlement, client and scrip, and subtract it from the traded sum. Joining bentransfer row by row would be the obvious option, but it multiplies rows: each transfer would repeat every trade, inflating SUM(t.quantity), and each trade would repeat every transfer. Pre-aggregating gives at most one match per trade row. Within a group every trade then carries the same moved value, so I take MAX(b.moved) rather than SUM, which would count it once per trade. COALESCE to 0 covers scrips with no transfer yet. The HAVING clause uses the same net expression, so fully transferred lines disappear. The join is on the full key tuple, so a transfer in another settlement or book type does not touch this one. I assume bentransfer stores moved quantities as positive numbers, which I should confirm. I also want to check whether transfers should be limited by the :upto date the way the trades are.

A test should cover three cases. A client with several buy trades and one partial transfer must show the traded total minus the transfer, not minus a multiple of it. A fully transferred scrip must be missing from the result. A scrip with no transfers must show the plain traded sum.